The insurance export form reads the bag record (Tbl_Bag) and the people in it (VW_BimehPerson) through its own handle to the shared database connection. The storehouse, settings and report forms each do the same through yet another handle. Because each form holds a different reference to what should be one connection, it is hard to tell which object the open call actually opens and which one each form closes. I want every form, starting with the insurance export, to go through one common connection. The exported files and the connection's open/closed state after each export should stay exactly as they are now.

Right now this form runs every query against Connection.AllTables. That covers the initial load of the Tbl_Bag row for _id, the two Tarkh readers in fillTarkhDrSetting and fillTarkhDrSettingExtra, and the two person readers over VW_BimehPerson filtered by BagID. The normal export and the extra export each call Utils.OpenConnection, fill their lists, and then close Connection.AllTables. The load path closes it too, and a comment there says the exports reopen it themselves. So the form's behaviour depends on an unstated assumption: the object Utils.OpenConnection opens is the same object this form closes.

That assumption is the real problem. Across the project the same idea has several names. The storehouse print code uses DataBaseHelper.Ecs_conn, the insurance settings list uses Utils.cnn, the person report uses Database.Connection, and another report uses Globals.Connection. One storehouse bill uses a field whose name is unclear. Nothing ties these together. If one of them ever pointed somewhere else, a reader would fail on a closed connection, or a connection would be left open. I am moving all of them onto TalveBex.Common.SqlHelper.Connection, so every command is built on one property and every close goes through it. The other forms get the same substitution, and the settings form's delete also goes through SqlHelper.ExecuteNonQuery.

I considered making Connection.AllTables a thin alias of the shared property and leaving this form alone. That would keep the confusion alive, and each alias would still have to be audited separately. Using the fully qualified name at every call site is more verbose. It does not depend on a using directive, though, and it makes the choice of connection obvious wherever a command is created.

Utils.OpenConnection stays as the way to open the connection. I still need to check that it opens TalveBex.Common.SqlHelper.Connection and nothing else. If it opens a different object, every ExecuteReader here fails after the switch. For the same reason, once all callers have moved, the old holders should probably be retired or redirected so nothing quietly keeps using them. That means Connection.AllTables, Ecs_conn, Utils.cnn, Database.Connection and Globals.Connection. Other forms that are not part of this pass still need a look for any remaining references.

The query text, the string-concatenated _id, the 100-character truncation matching the DBF MaxLength, and the order in which the export lists are filled all stay as they are. Only the connection object changes. The readers drTarkh and drFrTh still run on a single connection, in the same order as before. Whether each one is closed before the next opens is unchanged by this work, so any provider complaint about an open reader would show up the same way it does today.

A test should open the form for a known bag and run both exports. It should check that the generated tables hold the same Tarkh and person rows as before, including truncated fields. It should also confirm that TalveBex.Common.SqlHelper.Connection is closed after the load and after each export. Running the normal export twice in a row would show that the reopen by Utils.OpenConnection really targets the shared connection.